MEXC futures trade history stops at the first page of fills. The futures fill endpoint returns at most 100 fills per page. The chart asks for up to 500 completed fills, but an account with more than 100 recent fills for a symbol gets only the first page back. Later fills never appear on the chart, and trades built from them are incomplete. Futures fill history should keep reading further pages until the exchange runs out of fills or the requested limit is reached. A test should cover this.

Right now MexcFuturesUserTradeHistoryService loops over the quote-asset symbols and calls FetchTradesForSymbol once for each, passing only a page size. That means one request per symbol, always for the first page. Since the endpoint caps a page at 100, everything past the first 100 fills is silently dropped, even though the caller asked for 500.

I plan to add a page number parameter to FetchTradesForSymbol and pass it through both FetchTradesInner call sites, the path with a known time divisor and the detection path, so that the 6003 time-unit retry still works on any page. Inside the per-symbol loop I will request page 1, 2, and so on, and stop when a page comes back shorter than pageSize. The loop also stops once allTrades reaches the limit. I will trim each page with Take(limit - allTrades.Count) so the result never overshoots the limit. I prefer this to raising the page size because the server enforces the cap anyway. The discovery probe also calls FetchTradesForSymbol, so it needs the new argument too; it stays on page 1 with size 1.

One edge case: a symbol whose fill count is an exact multiple of pageSize costs one extra empty request, which is acceptable. Because the limit is shared across symbols, later symbols may get nothing once the limit is used up. The test should serve page_num=1 with 100 fills and page_num=2 with one fill, load the futures snapshot through GetCompletedTradesForChartUseCase, and assert that trade IDs 1 to 101 all come back.